Tidy up small redundancies in the decoration and UI code. These include temporary variables that are returned right away, `.ToString()` calls on values that are already strings, an unused local, and casts on `Instantiate` results. Behaviour must stay exactly the same, including the "shiny_" sprite names the reveal data relies on.

In this class, `GetActiveSet` stores the ternary result (null when `activeSet` is -1, otherwise `accessorySets[activeSet]`) in a local and returns it on the next line. `GetShinySetSpriteName` calls `.ToString()` on `sprite.name`, which is already a string. Neither adds anything, so I will return the expression directly and drop the call. The "shiny_" prefix has to stay byte-for-byte identical because the comment says it must match the naming used for single accessories in the reveal data. The early `string.Empty` return before the lookup also stays as it is, so the null-set case still never dereferences.

The same cleanup applies in the related files. The reveal save data drops its `.ToString()`. Several `ToString`/lerp/target helpers lose their single-use locals. The unused `SceneRelay relay` local goes. The `as` casts on generic `Instantiate` go. A test should check that the shiny names produced for a set and for single accessories still match.